When a target that is already tracked reports "found" again (a status refresh), listeners should still be notified, once per report. The tracked list should keep exactly one entry for it, so a later "lost" leaves only the other targets tracked.

I need to check how MELMEVIKTrackableManager handles a second "found" for a handler that is already in trackedEventList. My guess is that it either returns early, so listeners miss the refresh, or appends the handler again, so the count grows and a later loss leaves a stray copy. The fix is to keep membership and notification apart. Every found report should raise the tracked event and trackedListEvent with the current count. The handler should be added only if it is not already in the list. I prefer this to filtering repeats in listeners, because consumers probably rely on the refresh to update their status.

The test should pin down the event sequence catTrue, catTrue, dogTrue, catFalse and the counts 1, 1, 2, 1. After cat is lost, trackedEventList must hold only dog, and GetTrackedEventHandlerFromList must still find dog. CurrentTrackedEventHandler must still be cat's handler, so the refresh must not disturb that behaviour.